In the intro resource preload loop, the local holding the unit id is named `soldierId1`. The trailing "1" implies a second id exists when there is only one, so readers look for a sibling that isn't there. Give it a plain, descriptive name so the loop reads cleanly. Behaviour must stay exactly the same.

The loop casts each entry of `introConfigList` to both `AppearIntroConfig` and `DestoryIntroConfig`. It fills one integer and a `PARTY_TYPE`, and the appear config is read second, so it wins. If the id is not 0, it looks up a `MonsterConfig` through `GetConfigByMonsterIdAndSmallLevId` and adds its model as an `SmAnimation` resource. The variable is called `soldierId1`, but no second soldier id exists in this scope. The suffix is noise and suggests something is missing. I'm renaming it to `soldierId`, to match `config.SoldierId`. A name like "appearSoldierId" would be wrong, because the value may also come from the destroy config's `AppearSoldierId`.

This is a pure rename. The assignment order, the override comment, the 0 check and the lookup call all stay as they are. I only need to update every use inside the loop body, and nothing outside the loop should refer to the local. No other variable named `soldierId` should be in scope there, but that still needs a quick check before building. A test would only confirm that the same resources get queued for appear-only, destroy-only and dual-type entries, and that entries with id 0 are skipped.